The firmware upgrade form and its discovery code carry needless casts and dead variables that make the code harder to read and draw compiler and analyser warnings. Message box results are cast to int and back to DialogResult, the progress percentage casts to double twice over, an index counter in the upgrade loop is incremented but never read, and the discovery code casts an IPEndPoint to EndPoint and calls ToString on a string. This should be tidied up with no change at all to how the tool behaves.

Right now the two confirmation prompts, the one before the upgrade starts and the one that warns on exit while _UpgradeEta is above zero, store the MessageBox.Show result as an int and then cast it back to DialogResult for the comparison. MessageBox.Show already returns DialogResult, so I will keep it as that type and compare it directly with DialogResult.Cancel and DialogResult.No. The outcome cannot change. Setting bCanceled, the "Firmware upgrade canceled." status text and e.Cancel all behave as before.

For the progress value, 100.0 is a double, so 100.0 * (i+1) is already computed in double and the division by insts.Count follows suit. Dropping the explicit double casts gives the same value, and it is still truncated by the int cast. The second of three instruments still gives 66, as the comment says. The local index is set to zero and incremented inside the upgrade loop but never read, so I will delete both the declaration and the increment. I need to check that nothing below those points in the method uses it.

In the discovery code, IPEndPoint derives from EndPoint, so the assignment to remote needs no cast. It is still passed by ref to the receive call as an EndPoint variable. prms is a string array, so prms[2] can be assigned straight to SlotNumber. None of this changes behaviour, so I don't need a new test. A quick check that the progress bar still steps as expected and that both prompts still respect Cancel and No, including Enter landing on the default second button, is enough. A clean build with fewer warnings is the real gate.